In GetRadioButtonValue, the local that holds the result is called num, which says nothing about its purpose. It should get a name that says it is the value read from the checked radio button, so the method reads clearly. Behaviour must not change.

GetRadioButtonValue starts a local at 0 and asks GetCheckedRadioButton for the checked button in the group box. When it finds one, it converts that button's Tag with Convert.ToInt16 and stores the result in the local, then returns it. Any exception is written to Manager.Log under a fixed Guid, and the method falls back to 0. The local is named num, which only says that it is a number. Calling it value matches the method name and the comment that the tags are the stored type codes. That makes it clearer what the method hands back.

This is a pure rename of a local inside one method, so callers, the Tag contract and the logging Guid all stay as they are. The short-to-int widening also stays the same. No other code needs to change. A test that checks a tagged button's code is returned, and that 0 comes back when nothing is checked or the tag does not convert, should pass unchanged.